Under Mono, the application can hang once the splash screen is dismissed. The Shell disposes the splash while the splash's modal dialog is still running, and then shows message boxes from the splash's Disposed handler, and both freeze. The splash should close cleanly, and messages shown afterwards should appear and respond normally.

Right now the splash's Dispose calls Close when it is modal and then carries on into base.Dispose. That destroys the form while its ShowDialog loop is still running. Under Mono, the dialog loop then waits for a quit message. The message box that the Shell opens from the Disposed handler takes that message, so the dialog and the message box both hang. The earlier comment only dealt with windows being left disabled, not with this.

My plan is to stop disposing a modal splash. I will only close it and return, and raise the splash's own Disposed event from FormClosed, once the dialog has actually ended. For the non-modal case the event is raised after base.Dispose. Splash shadows Disposed with a new event, and RaiseDisposed guards against firing twice, because a later real Dispose will take the non-modal path. Probably components are left undisposed until that second Dispose runs.

A test should show that subscribers get Disposed exactly once, and only after ShowDialog has returned.